The page-drawing routine that prints the account index grid uses variable names that say the opposite of what the values mean. The table height is stored in a variable called "width" and the width in one called "height". A 60 mm label width is called pageHeight, and a 23 mm top offset is called a height. This makes the layout hard to adjust safely, because anyone changing one dimension is likely to edit the wrong one. The names should describe each value accurately, and the printed output on A4 and B5 must stay exactly the same.

The routine lays out a rounded frame starting at pageLeft and pageTop and draws column lines and header bands inside it. The two frame dimensions are indexAreaWidth, which is 242 on A4 and 202 otherwise, and indexAreaHeight, which is 179 or 151. Their own comments give them away: the "Width" one is annotated 表領域全体高さ and the "Height" one 表領域全体幅. The uses agree with the comments, not the names. indexAreaWidth is added to pageTop to end the vertical lines, and indexAreaHeight is added to pageLeft to end the horizontal rules. drawRoundRect also receives indexAreaHeight in the width slot. The code draws correctly. Only the names are swapped.

Several other names mislead in the same way. titleVerticalGapRight is really the height of the second header band, the 6 mm between labelStart and labelEnd. widthPagenoValue is the width of the book/title column, the one that holds 帳簿 and the account tab kind and name, not a page-number column. accountTitleHeight is used as a y position, since the title rectangle sits at that value minus the font height, so it is a top offset. pageHeight is only used as the width of the fiscal-year label rectangle. I want names that match each role: indexAreaHeight and indexAreaWidth swapped to their true meanings, labelRow2Height, widthTitleValue, accountTitleTop and yearLabelWidth.

I could instead swap the literal values between the two existing names and leave every use alone. I would rather not. The literals belong with their comments, and keeping the value and comment on the same line while renaming the variable makes the fix plain to a reader. Swapping values would also force me to re-check every call site anyway. Renaming keeps each number exactly where it was, and the computed coordinates cannot shift.

The risky part is the two-way swap. Every use of the old indexAreaWidth must become indexAreaHeight, and every use of the old indexAreaHeight must become indexAreaWidth, in one pass. A missed site would silently use the other dimension. The uses are the frame rectangle, the four vertical column lines, the two header rules, the detail-row rules in the PAGE_ROW loop, the page-count rectangle, the company-name rectangle below the frame, and the centered gray overlay text. For each one I check that anything added to pageTop is now a height and anything added to pageLeft, or passed as a rectangle width, is now a width. The overlay's y position, (pageTop + indexAreaHeight) / 2 - fontHeight, keeps its current arithmetic, because only the label changes. widthTitleValue has to be replaced at every rectangle in the title column, including both lines of each detail cell.

The sibling print routines probably have the same kind of misleading names, such as a frame height called a width or right edge, or a year-label width with a size-like name. They deserve the same cleanup so the layouts stay readable side by side. I will look at each of them rather than assume they match, and any comment that only explained a misleading name can go once the name is honest.

Because this is meant to be a pure rename, the check is that output is identical. A test or manual comparison should render a page on A4 and on B5 before and after, then compare the frame outline, the column lines at 28, 53, 157 and 177 on A4, the header rules at 44 and 50, the detail rules every 10 mm, and the positions of the title, page count, year label and company name. If any drawing coordinate moves by even a millimetre, a swapped use was missed.